Two problems in the main window lose the user's work. When opening a file fails partway, the resource lists of the document that was already open end up emptied, even though that document stays open. Separately, when a new, never-saved document is saved through the Save As dialog and the user cancels it (or the save fails), everything carries on as if it had been saved. The window still closes, Open or New still proceeds, and the calendar is still written. Cancelling or failing Save As should stop the action and leave the current document as it was.

Right now `openDoc` calls `Clear()` on `m_res_items1` and `m_res_items2` before loading anything and then loads straight into them. `ResourceItem.Load` runs twice, then `Task.Open`, and then there is one more success check. If any of these fails, the method returns false. By then the old document's resource lists are already gone, but the rest of the window still treats that document as the open one. The doc comment even says a failed open leaves them empty, which is the behaviour I want to remove.

For the open path, I'll load into two new local `ResourceCollection` objects built with `ColumnType.RESOURCE1` and `ColumnType.RESOURCE2`. `Task.Open` gets those locals, because it resolves references against them. I assign them to the fields only in the innermost success branch, next to `setTitle` and `m_filename`. Another option is to copy the current contents aside and restore them on failure, but that is more code and can still get out of step. One thing needs a look first: other code may hold a reference to the old collection objects, such as a grid binding or a column set up once. Clearing in place kept that identity, and swapping the references does not. The task returned through `out task` is probably installed in that same branch, so the task and its lists should stay paired.

The Save As problem comes from `saveDocAs` returning `void`. Inside it, the dialog result goes into `dr` and the result of `Task.Save` into `ret`, but both are thrown away. Every caller then sets `m_calender.Changed = true` and writes the calendar as if the document had been saved. I'll make it return `bool`. `ret` becomes `ShowDialog() == DialogResult.OK`, then gets overwritten by `Task.Save`, and is returned at the end. I need to check how `ret` is declared and initialised earlier in the method, so that any branch skipping the dialog returns a sensible value.

Every caller then has to act on the result. In `check_open_file`, a cancelled or failed Save As returns false, the same as cancelling the question itself, so Open or New stops. I'll update its comment to say so. The remaining menu handlers that branch on NEW or LOADED simply return, so no calendar is written. In the form-closing handler I'll set `e.Cancel = !saveDocAs()`, which keeps the window open, and only write the calendar when `!e.Cancel`. That handler still sets `Changed = true` after a cancel. This does no harm, because the flag is true anyway, and the next successful save writes the calendar. The LOADED branches use `saveDoc`, which I am leaving alone.

A few edge cases. A failure in the first `ResourceItem.Load` now leaves both fields untouched, as does a failure in the second load or in `Task.Open`. Save As on a LOADED document still goes through `saveDocAs`, so cancelling there also skips the calendar write. That matches the comment's point that the calendar is written next to the newly chosen file. I'll also add a short comment on `saveDocAs` describing what it returns.

Tests should cover the following. Open a valid document, then try to open a file that fails in each load stage. Check that the original resource lists and title are unchanged. On a NEW document with unsaved changes, cancel the Save As dialog from close, Open, New and Save. The window should stay open, the action should not proceed, and no calendar file should appear. Accepting the dialog should still save both the document and the calendar.